In the design-point remapping code, the list that collects the remapped entries of a DataReferenceSet is named `dataRefListVal2`, which says nothing about its role. It should get a descriptive name so the branch reads clearly, with no change in behaviour.

When `objValue` is a DataReferenceSet, this branch walks each DataReference. It keeps the entry unchanged if `fileReferencesToRemap` is non-null and does not contain it. Otherwise it remaps the entry through `GetDesignPointFileQuery.InvokeAndWait` into `targetDesignPointDirectoryName`. It collects the results and builds a new DataReferenceSet from them in the enumeration order of the original set. The collecting list is `dataRefListVal2`, an unclear numbered name that hides that it holds the entries of the new set. The same cleanup is going on nearby, with `spec2` becoming `lastValueSpec` and `index1`/`index2` becoming `propertyStart`/`propertyEnd`.

I'm renaming it `newDataRefSetEntries` and updating its two uses, the Add call and the constructor argument. I'm only renaming a local inside one block, so behaviour must not change. The remap condition, the null handling of `fileReferencesToRemap` and the ordering comment all stay as they are. No new test is needed; the existing remapping tests should still pass.